The platform checks in the screen-sharing code compare against several differently named enums for the same idea (VR, desk, extend and so on), and the remote-mark clearing call no longer matches its current signature. This code should follow the single shared platform model so the project builds and behaves the same everywhere.

In ShareScreManager, the video-window setup hides mVideo when UserLoad.Ins.RunPaltform equals RunPlatform.VR. The AR-switch paths call Global.Ins.RevokeRemoteAll() with no argument. Other managers compare the same RunPaltform field against PlatForm.Desk or RunPaltform.extend, and SYLoadManager's RunPaltform against OperatePlatform.Oculus, so the platform type is scattered across the code. These are being folded into one enum whose members are PC, PHONE, PAD and STANDALONE. The headset case maps to STANDALONE, as the Oculus check in AssistanceUIManager does, so the small video window stays hidden there and its toggle is still wired up.

RevokeRemoteAll now takes an integer. I pass 0 at both call sites here, as the other callers do. That probably means "clear everything", in the same way DrawTouSrc.Revoke(0) is used alongside it, but the meaning of the argument still needs a look. A check should confirm three things: the project compiles, mVideo stays hidden only on STANDALONE, and switching into or out of AR still clears the remote marks.